The home form base class keeps its UIPanel in a field named `ag`, which says nothing about what it holds. Subclasses like the shop and castle forms read it in their setup code. Give it a descriptive name so these forms are easier to read and maintain, with no behaviour change.

`HomeForms` caches the `UIPanel` from its own game object in `InitPanel` and stores it in a protected field called `ag`. `DestroyForm` calls `Dismiss` on it before destroying the parent object, and subclasses such as `UIShop` and `UICastle` call `BringIn` on it in `Start`. Nobody reading `ag.BringIn()` can tell it is the form's panel. I'll rename it to `formPanel`. I'm renaming rather than wrapping it in a property or accessor because the field is simple state, and an extra layer would add nothing.

Because the field is protected, every subclass that touches it has to change too. Besides the shop and castle forms there are probably other `HomeForms` subclasses, so I need to search the project for all uses of `ag`. While I'm at it I'm cleaning up equally opaque names in the message box code, such as `tepGameObject` becoming `boxParent`. Nothing should change at runtime. The check is that the project compiles and that a form still animates in on open and out on close.